The test harness cannot yet check the character, upgrade, store and help screens. Some of these tests have to open a scene directly rather than tapping through from the start screen. Also, each test must begin from a clean slate, so state left behind by an earlier test in the same process must not leak into the next one.

TestGame.Boot already clears the static applicationIsQuitting flag on the CMonoSingleton types for CPlayerSetting, CDialogMgr and CAudioMgr. It does this by reflection, so each test acts like a fresh process. The new scene tests will probably enter the store through CAndroidStore. That class keeps private static flags, ListnersAdded and _isInited, which would stay true from an earlier test. A later test would then skip initialisation or listener setup. So Boot should also reset both flags to false, again by reflection, since they are non-public statics. Adding a test-only reset hook to the class itself is the other option, but that means changing game code just to serve the tests.

Tests also need to jump straight to scenes such as CharacterScene, UpgradeScene and HelpScene. I'll add a Load helper. It calls Application.LoadLevel, runs the engine for 0.2 seconds (the same settling time Boot uses), then asserts that loadedLevelName matches, so a failed load shows up where it happens. A test should cover going to the store, coming back, and going again after a reboot.